In the Calnorio.Security code, the block that finds the saved product whose install directory holds the stamp uses an unclear local name, `tt`, for the InstallDir value read from the registry. Readers have to trace where the value comes from to understand the directory comparison and the TargetDir parameter. Rename it so its purpose is obvious, with no change in behaviour.

This block opens Software\Calnorio2011 under the current user and walks each product subkey. For each one it reads the InstallDir value into a local called `tt`. It trims trailing slashes, appends a stamp.xml path and compares the directory part against the directory of CurrentDir, ignoring case. When they match, it fills the InstallContext parameters, with TargetDir set from that same local. The logic is fine, but `tt` says nothing, and the same cleanup is happening in nearby code where `devEasy`, `menune` and `prompto` get descriptive names. Renaming it to `installDir` matches the registry value name and the parameter it feeds.

This is a pure rename. The declaration, the registry read, the comparison and the TargetDir assignment all need to change together so nothing refers to the old name. Scoping stays the same, since the variable is still declared before the `using` block and reused on each iteration. There are no new edge cases. A missing InstallDir value still yields an empty string, as before. No new test is needed, only a build and a check that the existing product-matching behaviour and parameter values are unchanged.